Deleting a pupil from the pupil list does not work when the program runs under Mono. Double-clicking a row header in the names grid should ask "Удалить строку?" and delete that row if the user confirms. Under Mono the prompt never appears, so pupils cannot be removed there. The delete should work the same way on Mono as on .NET. A double-click on a name cell, rather than on the row header, should not start a delete.

Right now the delete confirmation is attached to DataGrid_names.RowHeaderMouseDoubleClick. It takes the row from e.RowIndex and deletes every Ученики record whose Spisok matches the value in column 0 of that row. Mono never raises RowHeaderMouseDoubleClick, so the handler is dead there. The grid's own MouseDoubleClick does fire on Mono, both over cells and over the row header. So I'll handle that event instead and use DataGrid_names.HitTest(e.X, e.Y) to find what was under the pointer. If the hit type is not RowHeader I exit before showing any message box, so a double-click on a cell keeps doing nothing. The SQL parameter then takes its row from hit.RowIndex instead of e.RowIndex. The matching rule stays as it is: pupils with the same name as the clicked row are all deleted, as the existing comment says. The rest of the handler is unchanged, including load_data afterwards.

The test should raise OnMouseDoubleClick at coordinates taken from GetRowDisplayRectangle. First it clicks past RowHeadersWidth, on the name cell, and checks that no confirmation is consumed. Then it clicks in the row header and answers No, and the list must be unchanged. A second row-header click answered Yes must remove only that pupil. The test should have three pupils, so that deleting the middle row proves the right row is targeted. It should also check the database contents and the main form's ycheniki count.